When a Dropbox sync finds a name clash and the user chooses to overwrite, and the local book being overwritten is itself already synced, the sync goes wrong. The overwritten book's pending changes are still processed even though its rows are gone, and its copy stays in the account for good, so the other PCs keep getting a book that no longer exists anywhere. Overwriting should behave like deleting that book from the list: the other PC's book replaces it here, and the next sync removes the overwritten one from the account. The test should cover this real two-PC case.

In the clash handling of DropBoxPanelControl, choosing not to overwrite renames the incoming book through CheckFileNameToChange. Choosing to overwrite only calls DeleteFileTableToFilePath for the local name. That is enough when the local file is unknown to the account. When the local book is itself a synced book, its BookID row disappears, but two things still point at it. The modify list m_DropboxModify may still hold entries under "/<bookId>.lol2/", and the modify phase later in the same sync looks up rows that are now gone. The sync list also still holds the book, so nothing ever takes its folder out of the account's files.

The current test never gets to this case. For both choices it writes a plain "another book" file into a fresh library and syncs the first book into it. Overwriting then replaces a file that was never synced, so there is no BookID to go stale and nothing in the account to clean up. The loop also reuses one gr across libraries in a way that does not match two real PCs.

The fix belongs in the overwrite branch, before the row is deleted. I look up the row for "\" & bookFileName with SelectFileTableToFilePath. If it exists, I drop every m_DropboxModify item whose path starts with "/" plus that BookID plus ".lol2/", and I call DeleteSyncList(bookFileName). That makes the overwritten book look the way a book deleted from the list looks, so the next sync removes it from the account through the existing path and needs no new deletion code here. I could instead delete the remote folder right away or teach the modify phase to skip missing rows. The first would put a second deletion path next to the one the sync already has. The second would hide real inconsistencies elsewhere. When the lookup finds nothing, the guard on Nothing and on an empty row count keeps the old behaviour of a plain delete.

Some edge cases still need a look. The prefix match includes the trailing slash, so one BookID cannot match another that merely starts with the same text. I still need to confirm that DeleteSyncList takes the bare file name, as I call it here, and not the backslash-prefixed form.

The test needs two libraries that it can switch between, so OtherLibrary gets an optional library argument that points DEFAULT_PATH back at an earlier one. The test should pin down four things. On the first PC, the first book is saved and synced. On a second PC, a book with the same name is saved and synced with answer 1, and the test checks that the second library holds two books, one of them "Clash book(1).lol2", a real zip starting with PK. Back on the first PC, syncing with answer 3 must leave the file table row for "\Clash book.lol2" carrying the other book's BookID and exactly one book in the library. One more sync must leave only the other book's folder under the account's files.

The deletion part at the end should then work with the other book's id: remove its remote folder, confirm in DropBoxDelete, and expect the first library empty and no file table rows for that BookID.